When the time picker control gets a custom template that leaves out the hours or minutes list box, applying the template crashes with a null reference. Those list boxes should be optional template parts. Re-templating should work without them, matching how the button parts are already treated.

Right now OnApplyTemplate looks up listBox_Hours and listBox_Minutes with Template.FindName and an `as ListBox` cast. It then attaches SelectionChanged handlers straight away. If a template has no element with the matching ElementListBox_Hours or ElementListBox_Minutes name, or has one that is not a ListBox, the lookup gives null and the subscription throws. The existing comment already says only the popup is mandatory and that optional parts are wired up only when present. The list boxes don't follow that rule yet.

The least disruptive fix is to guard each subscription with a null check, the same way the optional buttons are handled, rather than throwing a descriptive exception. Throwing would still block templates that legitimately drop a list box. The catch is that any other use of listBox_Hours or listBox_Minutes, such as syncing the selection when the value changes, probably assumes they are non-null. That code still needs a look. A test should apply a template without either list box and assert that no exception occurs. It should also confirm that handlers still fire when both are present.